The metadata example test reaches past the UI. It builds the ExampleProject object by hand inside the main scene, calls its load methods directly and feeds it a file:// address. A user never does any of that. They open the widgets scene, type a path or an https address, and press the load buttons. The test should exercise the example that way, so that it checks what users actually get.

Today TheExampleDumpsTheTagsOfAFileUrlAndLoadsItsPicture starts a PlayerRun whose beforeStart both hooks the log and creates a GameObject carrying ExampleProject. It then drives the example with "call ExampleProject.LoadFromDisk" and "call ExampleProject.LoadFromURL". The URL case uses a file:// address built from the local photo. That skips the buttons and never goes through the web path. PlayerRun can now take a scene builder, so I pass WidgetsScene.Build and keep beforeStart only for the log hook. The scene should provide the example, so the test no longer adds it itself. I then type into UI/inputFieldDisk and UI/inputFieldURL and click UI/LoadFromDisk and UI/LoadFromURL. I'm probably right that the widgets scene names those buttons this way, but that needs checking.

For the URL case I want a real https address. As I read it, the web setting maps https://photos.example/ onto the photos.example folder under PLAYER_WEB_ROOT. So the photo has to be written into DataPath/photos.example, and I point PLAYER_WEB_ROOT at the data folder's URI. I set that variable only around the URL step and clear it in a finally block, so it does not leak into other tests when that step throws. The wait 0.3 stays because the load is asynchronous. The existing checks still pin down the outcome: Make: TestMake for both loads, the original date/time line, and the textDateTime text of 2021:05:03.